In the shop, a stat that reaches its top tier loses its buy button, but its two price digits stay on screen beside nothing. Those price sprites should go away along with the buy element. The second price digit also shows the wrong sprite: it should read "upgrade 5". Separately, the two stock songs have no length, so nothing can tell when a track ends and start the next one.

The scene builder makes each stat's "Price 1" and "Price 2" sprites as children of the menu, the same parent as the "Buy" sprite. So when the code for a maxed stat removes "Speed Buy", the prices are left behind as orphans. The simplest fix is to create the Buy sprite first and parent both price sprites to its transform. Then whatever removes the buy element takes the prices with it, and no second removal path is needed. I keep the world positions the same, on the assumption that Sprite positions in world space. I should check that it doesn't treat them as local offsets to the parent, or the prices would jump. Price 2 also gets "upgrade 5" in place of "upgrade 8".

On the music object, both AudioClips get lengths, 150 and 180. This lets the music script, which I change elsewhere, notice when a clip is over and pick the next "song " track. The tests should check that "Speed Price 1" is gone at top tier while the Jump prices still show "upgrade 6" and "upgrade 5". They should also check that a one-second clip is replaced by a playing "song …" clip a little after it ends.